When the faster-startup (hybrid) shutdown option is chosen, the app's shutdown request does not actually perform a proper shutdown. Choosing the hybrid option should still shut the machine down, with fast startup applied on top, whether or not app restart is also requested.

The shutdown method first calls AdjustToken to enable the privilege. It then calls User32.ExitWindowsEx. When fasterStartup is set, it passes EWX_FAST_SHUTDOWN in place of EWX_SHUTDOWN. EWX_RESTARTAPPS is OR'ed in when restartApps is set. That is wrong. EWX_FAST_SHUTDOWN is a modifier meant to be combined with the shutdown action. On its own it does not request a shutdown, so the hybrid path sends no shutdown action at all. The comment above the call has the same mistake, since it says the hybrid flag "replaces" the shutdown flag.

The fix is to always pass EWX_SHUTDOWN. EWX_FAST_SHUTDOWN gets OR'ed in conditionally, the same way EWX_RESTARTAPPS already is, with 0 adding nothing when the option is off. The comment gets updated to say the hybrid flag is added. A test should check the flag value for all four combinations of fasterStartup and restartApps, and that EWX_SHUTDOWN is always present.